The GPA 2172 heating-value outputs (ideal and real gas, dry and wet/saturated) report wrong numbers. For pure dry methane at a 14.696 psia base, the ideal gross heating value should read methane's tabulated 1010 Btu/ft³, but it comes out badly off. This happens in both implementations of the calculation. Every heating-value output should give the correct value, whatever unit a user views it in. Heating value is a headline result of a gas-composition calculation, and a scaled-wrong figure flows silently into energy and custody-transfer numbers downstream.

In this calculation each heating-value output is built the same way. It reads a cell from Calculate(), for example [0, 1] for ideal and [0, 0] for real in the dry case, and [0, 1], [0, 3], [0, 2] and [0, 0] in the wet case. It passes that number through UTEnergyPerStandardVolume().Convert with KJperm3 as the first unit argument and Btuperft3 as the second. It then registers the output with a UTEnergyPerStandardVolume unit type and a declared unit of KJperm3. The comment above the block only says the arguments "follow the conversion as written", which is a hint that nobody checked them.

The tables behind Calculate() hold heating values in BTU/ft3. As far as I understand the output model, an output's Value is held in the SI unit, J/m3, and the declared unit together with OutputUnit[...] only governs how that value is displayed or re-expressed. The current call therefore treats a BTU/ft3 number as if it were kJ/m3 and turns it into BTU/ft3. That is the wrong source unit and the wrong target unit at once. The sibling implementation has a related mistake: it converts BTU/ft3 to kJ/m3, which gets the source right but lands a factor of 1000 short of the SI base. Both need the same fix.

The fix is to make every heating-value conversion go from Btuperft3 to Jperm3. The code offers a tempting shortcut: just swap the two existing arguments so the call reads Btuperft3 to KJperm3, matching the declared unit. That would be wrong. The declared unit is a display choice, not the storage unit, so the stored value has to be in J/m3 whatever unit is declared. I keep the declared unit as KJperm3 here. The other implementation keeps Btuperft3. In both, the unit system takes care of display once the stored value is right. I'll also rewrite the comment to say plainly that the tabulated BTU/ft3 goes to J/m3 because that is where an output's value lives, so the next reader isn't left guessing.

All six heating-value outputs in this file need the change, and so do their six counterparts in the other implementation, so that the two stay consistent. The Calculate() indices, output names, descriptions and unit types stay as they are. Only the source and target units of the conversion change. Compressibility, GPM and the other scalar outputs are untouched, since they pass values through without conversion.

There are few edge cases. The conversion is linear, so a zero heating value stays zero and the fix cannot introduce sign or offset problems. The one thing that needs a look is the argument order of Convert itself. I'm reading it as value, from-unit, to-unit. That order is what makes the original call wrong and the new one right, and the test below is meant to confirm it from the outside.

The test should fix an easy-to-verify physical value rather than a round trip through the code. Pure methane (Methane = 1.0) at a base pressure of 14696 must give Dry_IdealGasHeatingValue equal to 1010 Btu/ft3 when read back through OutputUnit[Btuperft3], to six decimal places. The test should run against both references, K249 and F108, probably one per implementation. That covers the storage-unit conversion and the display back to BTU/ft3 together, and it would fail on either the old inverted conversion or the factor-of-1000 kJ/m3 variant.